The clan window code refers to clan data slots under several different, inconsistent names. ClanViewInfo uses ClanData.FightTeamBase, FightTeamMemberBaseDic and FightTeamEventLogDic. Other clan views and dialogs use nested enums such as ClanData.CmdType, EClan, E_ClanData and ClanDisplay. The slot names used across the clan UI need to line up with how ClanData now names its slots. The same keys for the base record, member list and event log should be spelled the same way everywhere. Right now the mismatched names make the views hard to read and keep in step, and probably stop them compiling.

Today ClanViewInfo reads team data through three differently named slots. It reads the base record with GetData<CMD_G_FightTeamBase>((int)ClanData.FightTeamBase), both to check whether the player is the boss in OnButtonQuit and to fill the name, flag and grade in UpdateDisplay. It reads the member map via CurrentClan[ClanData.FightTeamMemberBaseDic] in InitDisplay. It reads the event log via GetDict((int)ClanData.FightTeamEventLogDic) to show the latest event. Sibling views reach clan data through still other names, such as EClan.Clan_BaseData, E_ClanData.CDT_BASE, ClanDisplay.Base and ClanData.CmdType.FightTeamRequest. So the key scheme is fragmented, and ClanData appears to be moving to short constant names: BASE, MEMBER, EVENT, REQUEST, PLAYER and G_INVITE.

In this file I only need to map each old name to its counterpart. FightTeamBase becomes BASE, FightTeamMemberBaseDic becomes MEMBER, and FightTeamEventLogDic becomes EVENT. The casts to int and the lookup calls stay as they are, so the behaviour should be identical as long as the new constants keep the same numeric slot values as the old ones. That is the main thing I still need to confirm in ClanData itself. If MEMBER or EVENT pointed at a different slot, the views would quietly show the wrong map or an empty one. I am not adding compatibility aliases, because keeping the old names alive would preserve exactly the confusion this cleanup is meant to remove.

The same rename has to be made in ClanViewManage, ClanViewCrusade, ClanViewEventLog, ClanWndView.CalcStatus, ClanWndSeek, ClanDlgSpot, ClanDlgAnnounce, ClanDlgInvite and the member entry classes, plus anything else still referencing the old enums. A check should confirm that the boss-quit guard, the member list and the latest event display still read the same data as before.